The test helper that drives the host can only feed a fixed list of input lines and then read everything it printed at the end. Dungeon tests need to read the host's output after each line, because dungeons are randomly drawn, and then decide what to send next. The helper should support that interactive use while `Run` keeps working for the existing tests.

Today `Run` does everything inside one method. It builds the `ProcessStartInfo` for `dotnet Host.dll`, redirects input, output and error, and sets the three UNITY environment variables from `folder`, `debugBuild` and the base directory. It then starts the process, writes the given lines and collects the output. A test that has to react to what the host prints mid-run can't reach the process. The new dungeon tests use a `Session` object that talks to the host line by line, and that session probably needs a host started with exactly the same setup.

I'll pull the launch part out into a public `Start()` that returns the `Process` and have `Run` call it inside its `using`. That way the environment setup lives in one place and can't drift between `Run` and whatever session class uses it. The caller of `Start()` owns the process and must dispose it and drain stderr so the process doesn't block. `Run`'s behaviour stays the same, so the existing tests should keep passing. Every test that calls `Run` exercises `Start()` as well.